The highlight and word-overlay code is hard to read because its helper types have misleading names. The per-line highlight records in the text box are called thumbnails and expose an "Index" and a "Thumbnail", although they hold a line's first character offset and its highlight image. The overlay's word boundaries are called grid points, with "X" and "Y" fields that actually mean a start offset and a length. Anyone touching this code has to work out those meanings again each time. Names should say what the values are, and behaviour must stay exactly the same.

In BetterTextBox, `grid` is a list of ThumbnailSlot, one per line. LoadHighlights builds each slot from the character index of the line's first character and an image from GenerateHighlightImage covering the text up to the next line's start, or to Text.Length for the last line. The incremental update shifts `Index` on slots past the edited range by `chars_added - chars_removed`, regenerates images for touched lines, and inserts new slots for added lines. OnRender draws each non-null `Thumbnail` at `i * LineHeight + 2`. None of this is a thumbnail. `Index` is a start offset and `Thumbnail` is the rendered highlight. The doc comment on LoadHighlights already has to explain what each slot spans, and that is a sign the names are wrong.

The overlay class has the same problem with GridPoint. It stores a word's start offset in `X` and its length in `Y`. TryRenderRegion then calls `GetRectFromCharacterIndex(wordBoundary.X)` and `Substring(wordBoundary.X, wordBoundary.Y)`. Read without context, that looks like a coordinate pair, and it is easy to pass a pixel value where an offset belongs.

I will give each use its own small type rather than one shared "range" type. A highlight slot pairs a start offset with an Image and has no length, because its extent comes from the next slot. A word range has a start and a length and needs the equality check that exposedRegionsAreEqual relies on. So I will add HighlightSlot with `Start` and `Image`, and WordRange with `Start`, `Length` and `IsSameAs`. I considered keeping the existing types and only renaming their fields, but "thumbnail" and "grid point" would still be misleading at every declaration site. I also considered folding both into one tuple-like type, but that would hide the difference between the two.

The BetterTextBox changes are mechanical. The `grid` declaration, the allocations in LoadHighlights and in the insert path, the `Index` reads and writes in the shift loop and the span calculations, the `Thumbnail` write in the regeneration loop and the `Thumbnail` reads in OnRender all move to the new names. The arithmetic stays exactly as it is: the `i == grid.Count - 1 ? Text.Length : grid[i + 1]...` fallback, the `line < grid.Count` check before `Insert`, and the `length > 0` guard for `endline`. While in the image-building block, the repeated `(System.Windows.Controls.Image)image` casts look redundant, since `image` is assigned a new Image just above them. They are probably unnecessary if `image` is already typed as Image, but I need to confirm its declared type before dropping them. In the overlay, the fields, the `exposedRegions.Add` call, the comparison helper, the foreach and TryRenderRegion's signature and body switch to WordRange with `Start` and `Length`.

Afterwards I need to search the rest of the project for remaining uses of ThumbnailSlot and GridPoint and their `Index`, `Thumbnail`, `X` and `Y` members. If nothing else uses them, they can go. Visibility also needs a look: HighlightSlot is not marked internal, WordRange is, and both must still be reachable wherever they are used.

Since behaviour should not change, tests should pin down the existing results. After LoadHighlights, each slot's `Start` should equal the matching line's first-character index, and the last slot's span should reach Text.Length. After an edit, slots past the edited range should shift by the net change in characters, and an insertion of new lines should add slots in order. For the overlay, a word wrapped across lines should still produce one range per line, and two lists with equal starts and lengths should still compare as equal.